The body-type switches in GBalloon and the message list code test bare numbers 0, 1 and 4. A reader cannot tell which message format each number means, and if the message IDs ever change, these checks silently drift. The checks should name the body type they mean.

In GBalloon the switch on p_nBodyType maps 0 to HtmlNoEdit, 1 to TextNoEdit and 4 to RichNoEdit. Any other value is cast straight to GMsgEditBodyType. The same literals appear in the search code, in the viewer selection and in the rich-to-plain body conversion. These numbers already correspond to GMessage.MessageID members: SENDHTML, SENDTEXT and SENDRICHTEXT. So I'll write each case as (int)GMessage.MessageID.X. That ties the checks to one definition and makes their meaning readable. I'm not adding a new enum or helper, because the existing IDs already say what they are.

Behaviour should stay identical, assuming those members really hold 0, 1 and 4. I need to confirm that in the enum before relying on it. The default branch in GBalloon still casts unmapped values, so its comment about valid member values still holds. A test should pin down that 0, 1 and 4 still yield HtmlNoEdit, TextNoEdit and RichNoEdit, and that other values pass through unchanged.